The MapEnum attribute on LineMaskStyleExtensions is meant to generate the conversions between LineMaskStyle and the proto line-fill-mask enum. These conversions should map unknown values to FullWidth in both directions and never throw. Today the class is an ordinary static class, so the conversions cannot be generated into it and the mapping between model and entity does not work.

LineMaskStyleExtensions carries a MapEnum attribute that names ToEntityLineMaskStyle and ToLineMaskStyle as the conversion methods and FullWidth as the default on both sides. The summary says an unknown value never throws between model and entity. The class is declared public static only, not partial. A source generator that emits those methods into this class can probably only extend it if it is partial. As the class stands, the generated half has nowhere to go: the build probably fails or reports a diagnostic, or the methods never appear.

The smallest fix is to add partial to the declaration and keep the class static and public. The attribute arguments and the hand-written members stay as they are. Writing the switch by hand would duplicate what the attribute already describes, so I won't do that. I still need to check that no hand-written method clashes with the names the generator emits. A test should convert every LineMaskStyle member both ways and back. It should also convert an undefined numeric value and expect FullWidth, with no exception.